On the staff card form, deleting a staff card can mark the wrong account as deleted. When a staff member's code is the same as another account's code, such as a customer card, Sil may delete that other account instead of the staff card on screen. Sil should only ever delete the staff card being shown, and leave other accounts with the same code alone.

Right now cmdCariSil_Click takes teCariKod.Text and looks the card up again with CariHavuzu.Ara(CariKod). Whatever that lookup returns is marked with the deletion state, as long as its CariID is positive. The lookup only goes by code. Since the code alone does not pick out one account, it can probably return a non-staff card, for example a CariTipi 1 customer with the same code. That card is then the one stamped as deleted. The form already holds the staff card it is editing in PersonelListesi, so I will take PersonelListesi[0] instead of searching again. That ties the deletion to the card on screen rather than to whatever shares its code. I could narrow the pool search by CariTipi, but that still depends on a search when the record is already in hand. It also assumes the pool's filter is right. The check on a positive CariID stays, so a card that was never saved is still not marked.

For the test, I extend the unknown-code scenario. I seed a customer 'P-YENI' of CariTipi 1, then save the new staff card with that same code and press Sil. After that, the CariTipi 3 row must have CariKartDurum 3. The CariTipi 1 row must not.